Several things in the measuring screens misbehave during a competition. The "Measure Competition" buttons on the throws and jumps panels are shared, so defining one event makes the button look ready for every other event. Starting to remeasure a circle or take-off line and then backing out loses the stored definition, so "Last Def." has nothing to measure from. A new attempt can be refused as an already-sent repeat. Escaping the ground plane leaves its competition button enabled without base points. Clearing control points keeps old readings that the comparison log still uses. All of these should behave correctly.

Today btTSMC and btHSMC are single buttons, each serving every event of its panel. Once a discipline's centre or circle is stored, the button is enabled and stays enabled. Picking another discipline in SelectThrow or SelectJump only sets a.disc and the labels. So after hammer is defined, javelin offers "Measure Competition" with no definition behind it. I want each event to remember whether its competition was offered. I keep this in a dictionary keyed by discipline. The panel setup adds EnabledChanged handlers that record the button's state under the current a.disc. SelectThrow and SelectJump then set the button from CompetitionOffered(disc). An event never seen before reads as false.

I could instead work out whether a definition exists from the stored data every time an event is picked. But the existing rule for when the button turns on sits in one place already. Mirroring the button's own state means I don't have to duplicate that rule. Order matters here. a.disc has to be assigned before Enabled is set, otherwise the handler files the value under the previous event. Setting Enabled to a new value also fires the handler, but it only writes back the same value, so that is harmless.

The lost definition comes from Del_FL. It clears the measurements and also resets r.c_p and r.l_p (jumps) or cr1_p, cr2_p, cr3_p and c_cr_p (throws) to p_null. The same happens to r.c_p in the throw-centre reset. If the user starts a remeasure and then leaves without storing, the stored points are already gone, and "Last Def." measures from nothing. I only clear the measurements and labels now, and leave the points in place. A new definition replaces them only when it is stored, so an abandoned remeasure changes nothing. I'll update the Del_FL summary to say so.

For attempts, the measure handler on the event page clears lbTE_ME and lbTE_EDM but leaves Event_S alone. That flag probably marks the current result as already sent, so the store for the next attempt is treated as a repeat and asks for confirmation. A fresh measurement should reset Event_S to false and restore lbTE_ED to ATmessages.EventD. Then each new attempt is sent by its own store, and only a second store of the same result asks. On the ground-plane side, the reset that nulls a.P's measurements and points and sets uSTRED to 0 should also disable btPSMC. Otherwise the competition stays offered with no base points. In btTE_CL_Click the KO*D registers are cleared, but the KO1M_B through KO3M_A readings stay. SaveLog_COP decides from those readings, so I clear them with md_null as well.

Other changes go with this. The ATID text boxes become single-line so Enter keeps the ID on one line. Base-point handling files each reading under its own button and recomputes both ends. The sector result label gets the rest of the page.

Tests should cover each case. Store one attempt, measure a new one, and check that lbTE_ED shows EventD and that store sends it. Both results should reach COM1, and a third store should bring up the AT521 info page. Hammer's definition should enable btTSMC for hammer only, not javelin, and long jump should show btHSMC disabled. Abandoning a remeasure and using "Last Def." should still give 48.75 m for discus and 50.00 m for the long jump. Escaping the ground plane should leave btPSMC disabled.